When a production order is linked to several documents, the customer order number column lists each document's second document number (BelegNummer2) separated by commas. Today the list always ends with a stray comma, so a single order shows "4711," and several show "4711,4712,". This looks sloppy in the grid and breaks anyone copying or parsing the value. The column should show only the numbers joined by commas, with no trailing separator.

Inside the loop over BelegZuoColl, the code appends row.Beleg.BelegNummer2 to Row[DCAuftragBestellnummer] when it is non-empty. Further down in the same iteration it appends "," under the check that DCAuftragBestellnummer is not null and bestellnummer2 is not empty. So every contributing document adds its number and then a comma, and the last comma is never removed. Rows with an empty BelegNummer2 add nothing, so the stray comma always comes from the last document that did add a number.

I track whether the last thing written to the cell is a separator. I set a local flag to true when the comma goes in and back to false whenever a number goes in. After the loop, if the flag is still set, I cut the last character off the cell. I prefer this to a blanket TrimEnd(','), because an order number could itself end in a comma and should survive. The flag also records exactly what this loop wrote. Because the flag is only set under the DCAuftragBestellnummer != null check, reading the cell afterwards does not touch a missing column. If no document has a number, the flag stays false and the cell is left as it is. Tests should cover one document ("A"), several documents ("A,B"), documents with an empty BelegNummer2 mixed in (including the last one), none with a number, and a number that itself ends in a comma.